The flow chart step editor no longer matches the control step definitions in Common. The control type, vacuum type and vacuum style enums there now use different member names (Delay, VacuumCtrl, ModeOpenClose, PressCharge, OCV, GasFlow and so on). The code that builds a ControlStep from the editor fields still uses the old names, so it does not compile. I want each control type to keep its current input checks and field assignments under the new names. Then the flow chart window builds again and saves the same control data as before.

The method that turns the editor's inputs into a Common.ControlStep is a long if/else chain on ControlType. Most branches check that the needed text field is filled, convert it through sysUnit into base units and store it in a field of the step. Delay-style steps store WaitTime. Vacuum-jump-style steps store VacuumValueF, pressure steps PressChangeF and temperature steps TempCtrlF. Other branches fill OCV test mode bits, humidity, flow, VOC, the environment slots or the vacuum pump settings. Today every branch names members like CtrlType.Wait, CtrlVacuumJump, n9TempJump or QueryBMSJump, and compares against VacuumType.Never and VacuumStyle.Contunier. None of these exist in the current enums, so the file fails to build.

The fix is to point each branch at the member that now stands for the same control. The bodies stay as they are. Wait becomes Delay, CtrlOCVJump becomes OCV, N9FlowJump becomes GasFlow, N9VocCharger becomes GasVoc, EnvironmentControlJump becomes Environment and VacuumN2Func becomes VacuumN2TriggerTest. The paired branches keep their pairs: CtrlTempJump and n9TempJump become Temp and AdapterWDKZ, and CtrlVacuumPump and n9VacuumPump become VacuumCtrl and AdapterZKZ. Some pairings are less obvious from the names alone. CtrlVacuumJump goes to ModeOpenClose, CtrlVacuumValve to yqnr, CtrlCool to ChangeMode and MeasureThick to AdapterChange. The name yqnr is unclear to me. I am following the mapping used by the other flow chart files being updated alongside, not guessing from the names. I also check that the result covers the same set of types as the non-professional-mode list in ControlStep. That list names Delay through BmsCtrlStep, including yqnr, ChangeMode, AdapterChange and VOCBMS.

I could write a translation table or a shim enum that maps the old names to the new ones. That would hide the mismatch and keep two vocabularies alive. The enum in Common is the single source now, so direct renames keep the comparisons readable. They also let the compiler catch anything I miss.

I need to cross-check this against the display logic. RefreshCtrlDisplay shows the second value field only for AdapterYLFB_WD and PressTempCycle. The PressTempCycle/AdapterYLFB_WD branch here reads both ControlValue1 and ControlValue2, so the two stay consistent after renaming. The humidity branch checks ControlValue1 but converts ControlValue2. The display logic enables only the first field for Humidity and AdapterSD. That mismatch predates this work and still needs a separate look; I am only renaming here. In the vacuum pump branch, the style and valve times are read only when the type is not none. The open and close times are required only when the style is Inflation. That is the member taking the old Contunier role, so I need to confirm it really means the continuous mode and not just the closest name.

Other places probably still use the old names too: the step list view model, the slope checks and any converters or XAML bindings on these enums. The rest of the solution needs a build pass to find them. Saved flow files may store these enums by name rather than by number. I need to check that old files still load.

A test should build a ControlStep for each type in the non-professional list and assert which field gets filled. Delay should fill WaitTime, PressCharge should fill PressChangeF and GasFlow should fill Flow. It should also check that an empty ControlValue1 is rejected where it was before. For VacuumCtrl, it should pin that type none skips the style. It should also pin that Inflation with an empty open or close time returns false.